Connecting a device from the device picker is fragile. An automated or silent connect can freeze the window or touch the grid from the wrong thread. If a refresh clears the selection while CONNECT stays enabled, pressing CONNECT throws instead of doing nothing. A device that reports exactly one chip name gets a one-entry drop-down and may not become connectable; it should show that name as plain text. When a connect attempt fails with an exception, callers are not told. It should fail cleanly and report why, so the activity log reflects what happened.

When the picker sees a device selected on the PCAT GUI, the handler calls `ConnectDevice` directly with protocol handle 0. `ConnectDevice` selects a grid row, sleeps 3000 ms, clicks `ButtonConnect`, and then waits for the connection to finish. Called inline from an event handler, that work blocks whatever thread raised the event, and probably also holds whatever lock the handler is in. When `ConnectDevice` is instead entered from a worker thread, as automation and silent mode do, it writes to the controls directly: `ClearSelection`, `CurrentCell`, row selection, `PerformClick`, and the combo box `Value` assignment. Those are cross-thread control accesses.

I split this into two fixes. The handler hands the connect to `Task.Run`, so the sleeps and waits run off the UI thread and outside the lock. The `Error` variable moves into the lambda, and the failure is still logged when it is non-empty. Inside `ConnectDevice`, each UI touch goes through `SetControlProperty` against `dataGridDevices` or `ButtonConnect`, so the work always lands on the control's own thread. I could instead have pushed the whole of `ConnectDevice` onto the UI thread. That would bring the 3-second sleep and the wait loop back onto it, so I marshal only the individual control operations and keep the waiting on the worker.

The click handler has its own problem. After `EndEdit`, if the text is "CONNECT" it reads `dataGridDevices.SelectedRows[0]` without checking that a row is selected. A server event that refreshes the grid can clear the selection while leaving the button enabled, and then indexing `SelectedRows[0]` throws. I add a `SelectedRows.Count > 0` condition, so the click simply does nothing in that case. I prefer this to disabling the button on every refresh because it covers any path that leaves the button enabled.

When the row is built, any device with `ChipNames.Count >= 1` gets a `DataGridViewComboBoxCell`. Only an empty list gets the text cell reading "Unknown". A device whose single chip name arrives before its row therefore gets a one-entry drop-down, and probably has no committed value that the connect logic can read. I change the drop-down to appear only when there is more than one name. The text cell shows `ChipNames[0]` when there is exactly one and keeps "Unknown" when there are none.

In the `catch` of `ConnectDevice`, the exception is logged but `errorMessage` is left as it was. The caller's `IsNullOrWhiteSpace(Error)` check therefore never fires on an exception path. Setting `errorMessage = ex.Message` there lets failures reach the activity log. I should still check what `errorMessage` is initialised to on the other paths.

Tests should cover several cases. A device delivered with one chip name shows that name in the chip column, and selecting its row enables `ButtonConnect`. A refresh that clears the selection leaves CONNECT enabled, and pressing it throws nothing and connects nothing. The silent-mode connect and the worker-thread `ConnectDevice` call should run with `Control.CheckForIllegalCrossThreadCalls` on. They should still reach a connected state with no unhandled exception logged, and the close reason should stay normal. Because the handler's connect is now fire-and-forget, tests must pump until the outcome appears rather than assume it happened synchronously.